The type that identifies a build configuration by name and platform is hard to work with. Its members say the same thing in different ways: the name is exposed as "Configuration" on something that already is a configuration, the combined "name|platform" string comes from two separate methods, and parsing goes through an unclearly named static. The debugging, startup-project, settings-editor and code-sense code all pass these around, and every call site reads differently. I want one clearly named type with a plain name, platform, combined name and parser. Behaviour must not change, including how an empty value means "active configuration".

In the debug integration, SolutionConfigEntry exposes a Key built from the DTE configuration's Name and, when it is a SolutionConfiguration2, its PlatformName. Configurations lists every SolutionConfiguration2 as a key. FindConfiguration treats a key with neither name nor platform as "the active configuration" and returns an entry for SolutionBuild.ActiveConfiguration. Otherwise it takes the first configuration whose Name matches, where a null platform matches any platform, and returns null if nothing matches. ConfigureProject hands the key's two parts to SolutionConfigurationHelper.ApplySolutionConfiguration. None of that logic is wrong. The problem is the key type's vocabulary: key.Configuration is redundant, and callers elsewhere use GetFullName(), GetConfigurationName() and a static "a" for what should be one combined-name property and one Parse.

I will rename the type to ConfigurationIdentifier, call its parts Name and Platform, expose the combined form as NameIncludingPlatform, and parse with Parse. That name matches IVCConfiguration.NameIncludingPlatform, so comparisons such as those in GetConfiguration and MatchesConfiguration read symmetrically. I considered keeping the old type and adding aliases. I prefer a straight rename, because aliases would leave two vocabularies in the code indefinitely.

The default value matters most. AddIn.ActiveConfiguration returns default(...) when there is no solution context, and StartupProjectController.GetActiveConfiguration returns a parameterless instance when there is no startup configuration. FindConfiguration reads the all-null key as "active", so the renamed type must still default to a null Name and a null Platform, not empty strings. The Parse used by ToConfiguration and CodeSenseProfileProvider also needs to round-trip with NameIncludingPlatform. Otherwise GetConfiguration would stop finding configurations it lists.

Beyond this file, the type definition itself changes, along with every caller: the AddIn wrappers, ProjectConfigurationAccessor, the settings editor pane, StartupProjectController and code sense. One caller still reads key.c and key.g from r_2(). Those member names are unclear and still need a look to confirm they map to the renamed members. Tests should check several cases. FindConfiguration with an all-null key should return the active configuration, and with a null platform it should return the first name match. An unknown name should give null. Parse followed by NameIncludingPlatform should give back the original string. The GetConfiguration exception message should still include the combined name.